The lamp test tool has separate panels for channel configuration, clock, lighting schemes, parameter configuration, control, password change and factory reset. It also has a message log window. There is no main window that puts these together. So nobody can launch the tool, open a serial channel and work through the panels against a controller in one place. The outcome should be one resizable window with each panel on its own tab and the message log along the bottom. Replies should be parsed by the panel on screen, and the channel should be released when the window closes.

Today the pieces exist but nothing hosts them. LampSServerManage opens the serial port, sends frames and polls for replies in a background thread. It also keeps a SelGUIType field, which probably decides which panel the replies go to. It has a _onShowEvent hook for status text. UCSystemChannel raises a ParaChanagedDelegate carrying the meter number and the port, baud, stop, data and parity values. MSGShowWindow is a singleton form for the log. I need a form that wires all of these together, so that the tool can be run and driven end to end.

I'll add an AutoTestForm in the AutoTestMain namespace, derived from RightMainForm. It fills the client area with a TabControl, and every title goes through CMutilLanugae so the language setting still applies. For the log I could open MSGShowWindow as its own top-level window. I'd rather embed it: set TopLevel to false, drop the border, dock it at the bottom with a fixed height, parent it to the main form and show it. That keeps everything in one window, and the tests can read the log text straight from MSGShowWindow's _DataMsg control. I point LampSServerManage's _onShowEvent at a ShowMessage method that forwards to TranShowMSG. The colour and bold arguments are ignored for now.

I build the tabs in OnLoad, not in the constructor, so that RightMainForm's own setup and handle creation are done before Add_TabPage embeds the panels. The order is channel config, clock, scheme, parameters, control, password and restart, which gives seven tabs with one panel each. The config panel's onParaChangedEvent goes to OpenChannel. That method stores the meter number in GlobalDefine.S().strMeterNo and calls LampSServerManage.OpenChannel. Only when that returns true does it log the translated "通道配置" plus "成功!". When opening the port throws, the manager already logs the exception in red, so I don't add a second message. nLinkType is taken but not used, because only the serial link exists.

Routing replies depends on SelGUIType matching the visible panel. I hook SelectedIndexChanged and read the first control on the selected page as an AppAutoBase, using its UIType. If there is no page, or no AppAutoBase on it, I fall back to _AppView_Channel. After selecting tab 0 I call the handler once by hand. Setting the selection to the tab that is already current may not fire the event, and without that call SelGUIType would stay _AppView_Unknown until the user switches tabs.

When the form closes, OnFormClosed calls CloseChannel, which clears _port. The read loop checks _port against its own port, so it stops, and the port handle is released. That matters for reopening the port, and it matters for the test bench, which closes the window and then kills socat.

The tests need to pin down a few things. After load, exactly seven tabs should have content. Picking the socat pty in cboPort and pressing butOK should put "通道配置成功!" in the log. Selecting the clock tab and reading should show the controller's date in txtDataTime. That proves SelGUIType follows the selected tab and replies reach the right panel.